The selection controller's names no longer describe what the code does. The mode toggled by the middle and side mouse buttons, or by its key binding, hides wood, mountain and flat-mode objects and shows the isometric grid: it is flat mode, not building mode. The object it moves under the grid acts as that mode's overlay, not as a mouse cursor. The mask is the playable area, not occupied cells. Rename these so the code reads correctly, with no change in behaviour.

Today the per-frame update uses `buildingModeActive` together with `cursorObject.Scene == null` as a one-time latch. On entering the mode it hides `CTerrainResource` objects and flat-mode entities, moves `cursorObject` under `IsometricMiddle` and turns the grid on. On leaving, it reverses all of that and takes the object out of the scene. The key handler and `OnMouseDown` both flip `buildingModeActive`. At level setup, `ComputePlayableMask` is stored in `occupiedCells`, and `RebuildMinimap` is called right after, with a comment saying it reads that mask. None of these names match what the code does. The flag controls flat mode. The object is the overlay that mode shows. The mask marks playable cells. The call after the mask builds that overlay. So I rename `buildingModeActive` to `flatModeActive`, `cursorObject` to `flatModeOverlay`, `occupiedCells` to `playableCells` and `RebuildMinimap` to `BuildFlatModeOverlay`, and I update the comments to match.

This is a pure rename, so every use has to move at the same time. That covers the field declarations, both toggle sites, the enter and exit blocks in the update, and the level-init call, plus the method's own definition and any other callers, which I still need to find. I leave the `"mouse"` constructor argument alone, because something might look the object up by that name. The `minimapRendered` and `minimapRenderFailures` fields probably belong to the real minimap, so I don't touch them. A test should confirm that toggling enters flat mode once, hides terrain and shows the grid, and that toggling again restores everything, exactly as before.